The scene tests each carry their own copies of the same helpers: a frame loop that runs until a condition holds or times out, a same-device restart, placing a field beside a road field of the a01 layout, creature and prefab builders, reading the resource counts, and the tap-then-pick-a-menu-button sequence. The copies have drifted. Timeouts and field naming differ, and one test class borrows another's loop. Every helper should exist once, shared by all test classes, so that scene setup reads alike everywhere. Every existing test should keep checking what it checks today.

Right now the save tests define their own `Restart` (reset the host, set the loaded level) and `Run`, which loops `Host.Frame()` until a predicate holds and fails after a default of 60 seconds. The building tests have an `internal` `Run` with a 20-second default, a `Level(special)` that begins a01 and sets the level's special value, a `Side(a, i, y)` that links a new field to road field i at x = i*50, a `Prefab<T>`, and a `Frame` reader. The save tests have a different `Side(a, road, x, y)` that takes x explicitly, plus a `Beast<T>` that builds a 20x20 sprite with an `ObstacleCreatureFake` child. The choice menu tests call `ActionFlowTests.RunUntil`. This is the same code spread across files, with small differences in it.

I am moving all of it into `TestScene`, since that class already builds scenes the way the engine loads them, and every test class already depends on it. `Begin` calls the new shared `Restart` first and then sets a fresh persistent data path. That order matters: `Restart` must keep the data path, so a same-device restart still finds the saves written before it. `Reload` puts together quit, restart on a01 and rebuild, which is what the unfinished-level test does by hand. `StartA01` replaces `Level`. `RunUntil` returns the time it ended, which costs nothing, and callers may find it useful. `Counts` returns tool, seed, wood, rock and cash, in the order the e09 assertion already expects. `Obj` is split so that a `Fields` helper can give any existing GameObject its frame and editor fields. A creature builder can then reuse that instead of copying the DynamicFields setup again.

The save-test `Side` form with an explicit x is redundant, because every call passes x = road*50: (2,100), (4,200), (1,50), (2,100), (4,200), (3,150), (5,250). So a member `Side(road, y)` on `A01` gives the same positions. Field names change from using x to using the road index, and I need to check that nothing finds fields by name. The long inline switch-stand setup in `BuildE09` becomes a `SwitchStand` builder on `A01`. It has to keep everything: the `switchStand` choice set added to the menu, the placeholder generated resource on the second field, the eight parts with frame 1, the wheels and icon parented with only the icon active, and the four resource prefabs made into obstacles. `Creature<T>` has to build exactly what `Beast` did, including the child fake carrying the lower-cased id at frame 1.

The tap-and-choose sequence used two different delays, 0.5 s in the unfinished-level test and 0.2 s in e09, before clicking `Buttons[1]`. A single `Choose(target, index)` needs a delay that works for both. I need to confirm that the menu is ready after whatever wait it uses.

One trap is the timeout default. The shared `RunUntil` defaults to 20 seconds, not the save tests' 60. So I pass 60 explicitly for the long e09 loop, which waits for trader, pier, stand and switch upgrades, both creatures gone and a worker carrying. The plant-growing wait in the unfinished-level test falls to 20. The choice menu tests already grow the same plant to level 2 under `ActionFlowTests.RunUntil`, with whatever default that has, and I need to check that. `BuildingTests` loses its now-unused `System` import, and `TestScene` gains `System`, `System.Linq` and `Xunit`.

Nothing here changes game behaviour, so the tests themselves are the check. Every existing assertion must pass unchanged: the restored plant type and grown level after a reload, the e09 counts 9, 30, 6, 5, 10, two non-guard workers, the snake and scorpion staying gone, and an empty `Host.Errors`. Any difference would point to a shared builder that differs from the code it replaced.